BoardController still has two bare-number checks. One is the purchase popup check in UpdatePopupText, which uses index 2. The other is the Shuffle check in the tool purchase code, which compares against 0. These numbers hide what is meant and can break silently if the popup or tool ordering changes. Both checks should say what they mean by name, with behaviour unchanged.

UpdatePopupText tests whether _popup[2] is active to decide if the open popup is the purchase one. It then parses _popupText as a cost and compares it to _playerData.Sungo. The tool purchase code deducts TOOL_PRICE[(int)stoneType]. It then checks Shuffle with (int) stoneType == 0, while the next branch already compares against ToolType.ShowPair. So the tool code mixes both styles. The popup check relies on a magic index. I'll index _popup by the Popup enum, using Popup.Purchase, and compare stoneType to ToolType.Shuffle directly. The enum comparison also matches the sibling branches. This follows the same cleanup happening in Score, where GameType replaces 0 and 1.

This only keeps behaviour if Popup.Purchase really is 2 and ToolType.Shuffle is 0. I still need to check both enum definitions and the order of the popup array in the inspector. The comment about ToolType matching TOOL_PRICE indices stays true. A test should confirm that opening the purchase popup still refreshes the cost text, and that buying Shuffle still adds 10 to ToolShuffle.